When I delete a program that I opened from search results, the stored copy is not deleted. A search result has no local id, so deleting it does nothing. Deleting a search result should remove the matching local program, like deleting one from the list does.

DeleteProgram takes programItem?.Id, or -1 for a null item, and only goes on to remove the item from the list and the repository when that id is above zero. A search result carries the platform CwistId and its ProgramRequestType but has an Id of 0. So the method quietly does nothing even when a stored row for the same program exists. The repository's UpsertAsync now matches on request type plus CwistId when the local id finds no row. The delete path should resolve the item the same way so the two stay consistent.

When the item's Id is exactly 0, I look up the stored program with GetByRequestTypeAndCwistIdAsync and write its Id, or 0 if nothing is found, onto ProgramData. After that the existing check runs unchanged. A null item still does nothing because of the null-conditional check. A search result with no stored match keeps an id of 0 and is skipped. The repository needs to provide that lookup, and I still have to confirm it exists. A test should check that deleting a no-id item with a matching CwistId removes the stored row.